Chapter splitting misbehaves in two ways. A sentence whose words follow each other with no pauses should come out as a single chapter, but it is split up. Clustering also lets a column with a tiny spread outweigh one with a large spread. Every column should count alike, and constant columns must not break clustering.

In the KMeans normalization loop, `stdDev` collects the squared deviations and is then only divided by `normData.Length`. That is the variance, not the standard deviation, and each value is divided by it. A column whose spread is below one is therefore blown up, and a wide column is shrunk. A column where every value is equal has variance 0, so the division gives NaN. When words have no pauses between them, that column is probably constant, and NaN distances then probably drive the wrong chapter split. I take the square root so each column is scaled to unit spread. When the standard deviation is 0, I map every value to 0.0 rather than dividing. A constant column carries no information, so zero is the right contribution.

One test feeds `UpdateDocument` three back-to-back words and checks that they show as "onetwothree" with no "2. " chapter marker. A second test runs `Classify(2)` on points where the first column spans 0 to 0.2 and the second is 0 or 100. It asserts that the split follows the second column.